The main-window test for segmentation annotations covers only import, get and save. The check step, which opens the annotation check view for a plate, has no test. It should be exercised in the same flow so that regressions in the check command show up.

The existing end-to-end test builds a plate library with one plate, PLATE1, and drives the main window view model. It imports annotations, runs GetAnnotationsCommand and asserts the report status and the "Live" output. Then it runs SaveAnnotationsCommand and expects two saved crops. Nothing in between runs CheckAnnotationsCommand, so its status text and the entries it hands to the view are untested. I'll extend this test rather than write a new one, because the import and get setup is already here and check fits naturally between get and save.

To capture what the command produces, I'll subscribe to OpenAnnotationCheckRequested and hold on to the AnnotationCheckViewModel it passes. After awaiting RunAsync, I'll assert the status reads "Annotation check loaded for PLATE1." and that the view model has two non-header entries. Header rows are skipped so the count lines up with the two crops that save expects. The save assertions afterward stay the same, which also shows that running check leaves state intact for save. The test name changes to include "check".